The report-text style enumeration names its subscript position "Indice" and its superscript position "Esponente". In Italian, "indice" also means an index and "esponente" implies a mathematical power. The names therefore do not say plainly that they mean typographic subscript and superscript. The enumeration is being moved to the usual typographic terms, pedice and apice. Every place that builds report text, including the ks paragraphs in the pile-installation code, has to use the new names. The generated reports must look exactly as before, with ks still followed by the subscript "o,med".

In GeoPaloInsMetKs, four report paragraphs are built the same way. They cover the mean, weighted mean, minimum and maximum ks over the available methods. Each one inserts "ks" into a RelEParagrafo and then "o,med" with RelStileTes.RelPosTesto.Indice, so the symbol renders as ks with subscript o,med. It then appends the method count from KsDatiNumero and the KsoMed value converted through UMisConvenzioni. The weighted-mean paragraph is only reached when tpe > 0. Nothing about the layout is wrong. The problem is only that the position member is called Indice, which reads as "index" rather than "subscript".

The position members are being renamed to Pedice for subscript and Apice for superscript. The Reese–O'Neill, rock shaft-friction and Qsc/Qst report code moves over in the same way. Those sites include both the Inserisci(text, position) overload and the direct assignments to rt.Stile.Posizione. I could leave Indice in place as an obsolete alias, but duplicate enum values would keep the old name alive, and this class has only four uses. So I switch each one directly and keep the string "o,med", the surrounding text and the values exactly as they are. Because the old name probably disappears from the enumeration, this file would fail to compile if any of the four sites were missed. I still need to search the whole project for the remaining uses of Indice and Esponente, including any code that maps the position onto rendering output. That check should confirm that the member keeps meaning subscript once renamed, whatever its underlying value.

A test should pin down that the ks paragraphs still render "o,med" in the subscript position for all four averaging modes, including the weighted branch with tpe > 0. A second test should check that superscript text elsewhere still renders as superscript. That matters because a swapped mapping between the renamed members would change the reports without breaking the build.